Several screens in this screen-map builder are named without a namespace, but classes with the same names exist in more than one screen namespace. Which class each line actually builds therefore depends on the file's using directives, and it becomes ambiguous or wrong whenever those imports change. For this map, all of these screens should be the Programmer.Screens2 versions. That should hold in both version branches, and the fixed order of the map must not change. Code that walks the map by position needs that order, and the rest of the application needs to get the intended screen classes.

The builder creates a ScreenItemMap and calls map.Add for each screen in a fixed order. The comments say code that lists or navigates the map by position depends on that order. It includes one version-dependent branch: from major version 2822 on, the _8x call processing, ringing station and DNIS screens are added, and otherwise the older three are. Most entries are bare class names such as SystemMainScreen, SystemFeaturesScreen, StationIdScreen or TrunkCallProcessingScreen. The compiler resolves each one through whatever screen namespaces the file imports.

The trouble is that many of these names are defined in more than one place. The related tree builder points at Programmer.Screens5.SystemMainScreen, Programmer.Screens5.SystemFeaturesScreen, Programmer.Screens5.SystemSpeedDialListScreen and others. Another map moves COIncomingDIDMasterScreen from Programmer.Screens1 to Programmer.Screens2. So the same class names live in at least Screens2 and Screens5, and probably in other screen namespaces too. When a file imports more than one of them, a bare name is ambiguous. If only one namespace happens to be imported, the map quietly depends on that choice, and any cleanup of the using directives can change or break it. This map is meant to use the Screens2 classes, so I want that stated at each call site.

I could instead change the using directives to import only Screens2, or add an alias. I don't think either is enough. Many screens in this map, such as PortMasterScreen, HelpScreen, the Veldenex screens and the Acd agent COS screens, are still written bare and probably come from other namespaces. Dropping imports could break those. An alias would still leave readers guessing which namespace each line uses. So I will fully qualify only the colliding names as Programmer.Screens2.X. Each qualified entry stays at the exact position of the bare one it replaces, so the order and count of the map do not change. That includes the entries in the pre-2822 branch, TrunkCallProcessingScreen and COIncomingDNISMasterScreen. The _8x screens stay as they are. HelpScreen appears twice in the map, and I leave both entries alone. How ScreenItemMap.Add handles a repeat is a separate question from this work.

There are edge cases. Further down, key (25, 2) is linked to the _8x DNIS screen only when that screen was added. I need to check that any lookup comparing against COIncomingDNISMasterScreen or the other qualified types, by typeof or by cast, now refers to the Screens2 classes too. Otherwise a lookup could silently miss its entry. The same check applies to any code that asks the map for a specific screen type, for example the navigation tree. The tree builder for its model deliberately uses Screens5, and that is a different map, so it is not a conflict.

Several things change alongside this. The tree builder gets its own Screens5 qualifications, and the other map's COIncomingDIDMasterScreen switches to Screens2. A handful of files lose using directives they no longer need, such as Programmer.Configuration, Programmer.Metadata and some Screens5 and Models sub-namespaces. I will confirm each still compiles once the imports are trimmed, since bare names in those files could have depended on the removed directives.

A test should build this map for a version below 2822 and for one at or above it. It should check that the entry count and positional order match the current layout, and that each qualified entry is an instance of the Programmer.Screens2 type rather than a same-named class from another namespace. It should also check that the branch-specific entries appear in only one of the two builds, and that the key (25, 2) link still resolves in the version where the _8x DNIS screen is present.